The JobStatusType enum is moving to one consistent set of member names across the codebase. Today callers reach the same statuses through several spellings: Cancel and CANCELLED, COMPLETED, Completed and JobCompleted, PENDING, ENROUTE and MOBILE_COMPLETED. The skip-job completion handler in the mobile message server still uses Cancel. It should use the consolidated name so that it builds against the tidied enum. Its behaviour must stay exactly the same: cancelled jobs must still be refused.

The completion handler guards a job in two places. The prohibitedStatuses array lists MobileComplete, Complete, Cancel and Deleted. A second, office-side check also excludes PartialComplete. Both refer to the cancelled state as JobStatusType.Cancel. Across the project the enum is being normalised. In other files CANCELLED becomes Cancelled; COMPLETED, Completed and JobCompleted become Complete; PENDING becomes Pending; ENROUTE becomes EnRoute; and MOBILE_COMPLETED becomes MobileComplete. Cancel needs the same treatment here, or this file stops compiling once the old name goes away.

The fix is a plain rename in both places, Cancel to Cancelled. I won't merge the two checks or pull PartialComplete into the array. The comments note the asymmetry: the array leaves PartialComplete out, and the office-side check adds it, so I leave that alone. The key risk is a shift in the numeric value. If Cancelled sits on a different integer than Cancel did, the stored Status comparisons would quietly stop blocking cancelled jobs, and that could complete a cancelled job. I need to confirm that Cancelled keeps Cancel's value. The enum definition, and the other callers not yet updated, still need a look. A test should feed a completion message for a job whose Status is Cancelled and assert that nothing on the job changes. It should do the same for Complete, MobileComplete, Deleted and PartialComplete, and check that a Pending job is still processed.